In the group editor, once a group has been saved, clicking the remove (X) button on a member row misbehaves. Each save re-runs the setup that wires up the member lists, so a single click is handled more than once, and the second pass acts on a list the first pass has already emptied. Removing a member after a save should ask once, delete that one link and leave the list empty. The other editors that re-wire their list double-click on each record load should also stop stacking handlers.

EditGroup.SetListClick adds the DoubleClick handler (ListSender) and the CellClick handler (GetButtonID) to L1 and L2 but never removes them first. ShowRecord runs again after every save, so after one save each click on L1 calls GetButtonID twice. The first call removes the member and reloads the list. The second call then works on a grid that is now empty. The fix is to call RemoveHandler for each handler before the AddHandler calls. RemoveHandler does nothing when the handler is not attached, so the first load is unaffected. Keeping a "wired" flag would also work, but that is more state, and removing then adding keeps the method idempotent. EditParish, EditTalk, EditTable and EditWeekend follow the same pattern for DoubleClick, so I will guard those in the same way.

The current test, AddMemberRefusesAnEmptyChoiceAndSavesThePersonPicked, never saves before adding a member, which is why it misses the bug. I will rename it and first check COpt2, click ApplyB and answer the OK box, so the form has gone through a save. After that, the test adds the person and checks that the single row reads the person's LName followed by ", P". It then sets the current cell to column 5 of row 0 and raises OnCellClick on L1, answering Yes and then OK. Finally it checks that the list is empty and that grouplink has no rows left for the group.

If a posted act throws inside BeginInvoke, the error is swallowed. The TestKit therefore has to catch the exception and pass it back, so a failure in the second handler shows up as a test failure and not as a hang or a silent pass.